The comments in the voucher and invoice test class still label tests with milestone codes like "M9" and "M10". Those codes mean nothing to someone reading the tests now. The class summary and the comments above the voucher, ETA-export and invoice tests should say in plain words what is tested, with no internal milestone labels, so the tests explain themselves.

Right now the summary on VoucherInvoiceJobsTests reads "M9 accounting vouchers and M10 invoices". The comments above the voucher round-trip test, the ETA export test (MuhasebeFisi_EtayaAktarilirSatirTarihleri) and the invoice posting test also start with "M9:", "M9, ETA export:" or "M10:". These prefixes are planning labels. The rest of each comment already describes the behaviour in plain words, so the label adds nothing for someone reading the file. I'll remove the prefix and keep each sentence otherwise as it is, only fixing capitalisation where the comment now starts with a new word ("A voucher…", "The seeded invoice…").

This is a change to comments only. No test logic, attribute or collection name changes, so behaviour and results should stay the same and there is nothing new to test. The milestone codes probably turn up in other test files of the project as well. Those need a look, and the same cleanup should be done there so the wording matches across the test suite. Before I call it done, I'll search for any leftover "M9"/"M10" labels in these comments.